The page code uses type aliases such as PreferableScript and GrammarScript, which both point at IxvaLia.SanskritScript. This makes comparisons read as if separate enums existed. Every script check should use the real enum name, so readers aren't misled and the aliases don't need upkeep in each page file.

In this page, a using-alias maps PreferableScript to IxvaLia.SanskritScript. The Title getter then compares Settings.PreferableScript against PreferableScript.Devanagari. The alias has the same name as the settings property. So the expression looks like the property is compared with a member of its own type, when the code actually means the shared SanskritScript enum. A sibling page has the same problem twice over, with both PreferableScript and GrammarScript aliased to that one enum. I would rather drop the aliases than rename them, because a second name for one type is exactly what causes the confusion.

Resolving the unqualified SanskritScript depends on IxvaLia being reachable from IxvaLia.Core.Pages. It should be, because the namespace is nested inside IxvaLia, but I'll let the compiler confirm that. Behaviour stays the same. With Devanagari selected, the title shows Word as is. With any other script it shows Word.ToTranscription(). Existing title tests for both branches should still pass unchanged.